Logging in without "save ID" checked currently creates the Config folder and an empty user-record file anyway. It also tries to delete the user's node from that file, which may not exist. The record file should only be created when the user asks to remember their password.

Right now the login path always creates the user-record file when it is missing: it makes the Config directory and writes "<Users></Users>" whatever the state of chkSaveID. Then, when saving is not wanted, it calls UserRecord.DeleteNode on that file. So a user who never asked to be remembered still gets a Config folder and an empty record file, and a pointless delete runs on it. I only want the file created when chkSaveID.IsChecked is true, so that creation condition needs the checkbox test too.

Once creation depends on the checkbox, the else branch can meet a missing file. DeleteNode on a missing path would probably throw, or at best do nothing useful. So I'll guard it with File.Exists and skip the delete when there is no file. That also means a user who unchecks the box later still has their existing entry removed. A test should check two things. First, an unchecked login with no record file leaves no file behind and does not throw. Second, an unchecked login with an existing file removes that user's node.